Fixing the problems a scan found is fragile. If any logged entry has already disappeared before I press Fix, for example a startup value I deleted myself, the run can stop partway or quietly skip things. A startup entry logged for the whole machine may instead remove a same-named entry from my own user Run key. Afterwards the app still clears the counts as though everything was fixed. I want Fix to go on past entries that are already gone, to remove each entry only from where the scan found it, to touch only keys of the shape the scan records, and to say honestly when something could not be removed.

Right now `background_Fix_DoWork` reads each category's list file and deletes what it names, but error handling differs from block to block. The SharedDLLs block wraps `DeleteValue` in an empty catch, so a real failure looks like success. The services, ClassesRoot, Uninstall and RecentDocs blocks call `DeleteSubKeyTree` with no try at all, so one key that is already missing throws and ends the worker. The later categories never run. Only the `SOFTWARE\Classes` block checks for null before deleting. `background_Fix_RunWorkerCompleted` then resets `Sharedlls`, `Startup`, `DVC` and the other counts whatever happened.

The startup block is the worst case. It strips the `currentuser` prefix and always tries the user's Run key first, and only on an exception falls back to the machine's Run key, using the unstripped line. A machine entry whose name also exists under the user's Run key deletes the user's value instead. If neither key has the value, the fallback's own `DeleteValue` throws out of the catch. The prefix already says which hive the entry came from: when stripping changes the string, it belongs to the user, and otherwise to the machine. I open the Run key on that hive only and drop the fallback.

My rule is that an entry already gone is not a failure, and anything else that throws is. I use the overloads that take `false` for throw-on-missing, `DeleteValue(name, false)` and `DeleteSubKeyTree(name, false)`, so a missing entry is a no-op. I wrap each line's work in its own try, so one bad line neither stops the rest nor stays hidden. A local `failed` flag is set in every catch and passed out through `e.Result`. I keep it as one flag rather than per-category results because the completion handler only needs to choose between the success path and a failure popup.

The list files are plain text, and a line of unexpected shape would make `DeleteSubKeyTree` remove whatever tree it names, possibly far above the intended key. Before deleting, I check each line against the shape the scan writes for that category. Services must be exactly `SYSTEM\CurrentControlSet\services\<name>`. ClassesRoot, Uninstall and RecentDocs entries must be a single key name with no backslash. `SOFTWARE\Classes` entries may be a single name or `CLSID\<name>`. A line that fails its pattern is skipped, not counted as a failure. The `SOFTWARE\Classes` block keeps its null check and plain `DeleteSubKeyTree`, and its new try now catches what that call could throw.

In the completion handler, if `e.Error` is set or `e.Result` is true, I show a popup saying "Some problems could not be fixed" and return before resetting the counts. Entries left in place then keep the numbers the scan found and are not reported as fixed. The order of that check matters: reading `e.Result` when the worker faulted would rethrow, so the `e.Error` test has to come first.

A test should run a scan with autoscan on, then delete some of the logged startup values (GhostA and GhostB) by hand before pressing Fix. It should assert that a popup appears and that its label reads "Problem fixed Successfuly", because missing entries are not failures. It should also assert that GhostC, an unlogged user value, is still under the user's Run key, and that the machine's Run key ends up empty. That shows each entry was taken from its own hive and that the run went on past the ones already gone.